Scanning the firmware package folder fails when a hex file name has no "_V" version marker or does not contain "CIR". One oddly named file should not break the whole list. A file without a version should be skipped, and one without a model should still load.

In GetFirmwareVersion, when "_V" is missing, iStart stays -1. The underscore search starts at index 0, so iEnd is almost always greater than -1, and Substring gets a negative start and throws. The fix is to require iStart > -1 as well, so the version stays empty and the existing rejection path drops the package, as the summary comment already says for a missing underscore. I will update that comment to cover the missing "_V" case. The model lookup has a similar edge. If "CIR" is absent, the letter-trimming loop can walk iEnd down to 0 and then call Char.IsLetter at index -1. Stopping at iEnd > 0 prevents that. A package like "Stub_V0110_a.hex" then loads, and its name probably comes from the ini's rdn.

The test adds a package with no version marker and one with no model. It checks that enumeration does not throw, that the first package is rejected and that the second appears as "Test CIR315_FW0110". It compares with AreEquivalent, because the two valid packages need not come back in a fixed order.